When BIM Track or Procore rejects a stored access token with a 401 on the project or company list, the connectors should treat it as a lapsed session. A token can look unexpired locally but be unknown to the server. In that case the user should see the sign-in window again, and the call that failed should return no projects rather than throwing. After the user signs in, the next call should use the new token and list projects normally. Otherwise, a revoked or forgotten token leaves the user stuck.

I want tests in FieldBridgeTests that pin down how both connectors handle a 401 on listing. The production handling lives elsewhere and probably needs a look in each connector's request path. The case that matters is a token the client has no reason to doubt. For Procore I set "unknown-token" with created_at of Now() and expires_in of 3600, so any local expiry check still passes. Only the server's 401 shows the session is gone. The refresh token is also unknown, so a refresh alone can't recover, and the user has to sign in again.

After a 401 the current call returns an empty list, and the next call runs with whatever token the sign-in produced. The code could instead sign in and then retry the same request inside that call. I'd rather not, because a second 401 would force a choice between looping and giving up. Returning empty once is simpler and matches how the other failure cases already let the caller carry on.

For BIM Track, after the earlier group checks, I set a 64-character token of 'y'. I assert that GetProjects is empty while the window answers through /connect/authorize with state s2, and that the next GetProjects returns two projects. The logout steps still run afterwards, so the new token has to be the one in use. For Procore, I record the type of each window that opens. Exactly one, a WebBrowserLogin, should appear, so no error dialog pops up first and sign-in is not asked twice. GetProjectGroups should then list only "Acme Builders".